The host always opens the launch scene, and the only presses it accepts on standard input are remote-control keys. The developer tools, such as log upload and the console, read keyboard keys and the middle mouse button. So they cannot be driven or tested here. The host should take a scene name as its first command-line argument, and it should accept those key and button presses too.

Right now Main starts the player, and player.Start() always loads Scenes.Launch. After that the loop feeds lines from standard input to the command handler. That handler only knows the remote-control names plus wait, dump and quit. To reach the developer tools I need two things. First, a way to start in a chosen scene. Second, presses for space, w, s, r, x, right control and the middle mouse button.

I'll give Start an optional scene parameter that defaults to Scenes.Launch. Main passes args[0] when there is one, and otherwise keeps the launch scene, so running the host with no arguments behaves as before. The test harness's GameRun.Start takes the same parameter. The new keys go into the existing Keys table, so Press handles them with the same down, hold, up timing. The unknown-command message has to list them too. The tests should cover two things: that menu marks the log and the next start uploads it, and that the middle button toggles the console on and off.